Two road bugs. First, when a road tile is cut out of a chain leading to an amusement, the roads beyond the gap still believe they know the way there, so visitors on that side head for an amusement they can no longer reach. Only roads still joined to the amusement should keep that route. Second, asking an isolated road with no neighbours for a random direction to turn throws. It should report no direction instead.

When a road is taken away, the handling in `Road` takes each amusement in `AmusementPaths`, walks with `WalkRoadTo` to find the road next to it, and calls `AssignPathToObject` on it again. Nothing ever clears the old entries, so roads on the far side of the cut keep a stale `_pathToAmusement` entry. Re-assigning can only add routes; it cannot take away ones that now lead through the gap.

I'll add a private `RemovePathToObject` that drops the entry from a road and spreads to its top, right, left and bottom neighbours from `PlacementManager.GetNeighbors`. It spreads only when the entry was actually present, so the flood stops at roads that never knew the route, and loops in the network cannot recurse without end. In the removal loop I first clear the route from the neighbour's side and then re-assign from `goalPath`. The roads still joined to the amusement get the route back, and the cut-off side stays empty. I also skip re-assigning when `goalPath` is this road itself. That is probably the tile being removed, and handing it the route would only seed a road that is going away. A cleaner rebuild of every road in the park would also work, but it is heavier than a clear-then-reassign limited to what is connected.

`RandomDirection` only checks `_availableDiections` for null. A road with no sides has an empty list, `Random.Range(0, 0)` gives index 0, and indexing that list throws. Checking `Count > 0` as well returns `None` in that case. For tests, I'll check that a lone placed road returns `None`. I'll also build a ride followed by four roads, remove the second road, and check that the first road still has the ride while the two far roads have no path at all.